A new save's first boot should drop the player straight into the first fight, the WelcomeToTheGame tutorial, instead of making them find it on the alley map. The shootout tests that boot a device currently reach the first fight by tapping through the map and mark that tutorial done by hand. Once the boot starts that fight itself, they need to start from a player who has already been through it.

Today the setup helper in these tests boots, taps RegionIcon, waits, taps Menu_MissionPreview, and then calls FirstFightTutorialDone, which completes the WelcomeToTheGame branch through the TutorialManager. Only then does it equip a weapon, seed Random and enter the fight. The boss-fight camera test does the same: it taps the first fight's preview only because the boss intro's tutorial lets that one fight be tapped, then marks the tutorial done and sets the first fight's Wins to 1. Once a new save's first boot starts the tutorial and forces the first fight to load, completing the branch after the map taps is too late. By then the tutorial's first step has already taken over.

Device.Start now completes WelcomeToTheGame and MapIntro itself, at the boot frame that loads the save, unless the test asks for the first fight. So I can delete FirstFightTutorialDone and its two calls here. In the boss test I also drop the first Menu_MissionPreview tap, since nothing forces it any more. It still enters the map, sets Wins, pushes the save, and opens preview 2. The regular fight setup keeps its preview tap, because it picks the gun before the shootout. A test should pin down that the boss intro camera still flies and the fight starts from a plain boot with no tutorial branch active.